Rewards that the server queues for a player never arrive in the game, and the New Year pack cannot be offered because the client never learns that the event is on. What is wanted: on the next start, the player gets the queued rewards on the main map, for example five green gems. While the New Year event runs, the map should offer its pack. Buying it should place the right order without making the player VIP on the spot.

Today CheckApplicationVersion reads the data fingerprint, the daily reward index and the golden-enemy flag from the version answer. It ignores any event flags and any per-player rewards, so nothing queued on the server reaches DataDictionary. The map builder in Host also has only the plain VipButton, so there is no New Year entry point. I'll carry both pieces in the version answer, which already brings the daily reward and golden-enemy state, rather than adding a separate request. "new_year" sets IsNewYear. "rewards" fills ExternalReward, which the main map grants. Its keys arrive as strings, so each key and count goes through Number, and an empty dictionary simply grants nothing. Whether the server clears a queued reward once it has been sent still needs a look. The fake server needs a NewYear switch and a per-player Rewards table, and Host needs a VipNewYearButton that reuses OnClickVipButton.

The test in FrontSceneTests queues five CrystalRewardNew_BaseValue after the current start's version check. That means only a second boot can deliver it, so the test reloads FE_BootUp and waits until FE_Mainmenu has loaded twice and Play is present. It then goes to the map and checks that green gems rose by five. After that it presses the New Year button and buys. It asserts that the single order is Card_Monthly_New_AG218055 and that IsVip(1) is still false.